Fetching TV data from TheTVDB fails when no language has been saved in the settings, and saving a show's edited row after picking artwork should write the edited values reliably. Both should work for a fresh setup and for any text entered.

When the grid's TVDB id cell is filled in, the search call takes the first two characters of the stored "Language" parameter. Its fallback is an empty string, so on a setup that has never saved a language, Substring(0, 2) throws before any search runs. Giving GetParam a real default of "en-GB" makes the two-character slice "en" and keeps behaviour the same for anyone who already has a language set. I prefer this to guarding the Substring at the call site, because it gives one clear fallback. A value shorter than two characters that is actually stored would still fail; that is worth a later look.

The update after the image dialog builds its SET clause through ParseRow() and runs it with ExecuteSQL(sSQL). I want the values to travel as parameters from ParseRowParameters() rather than only inside the SQL text, so titles with quotes or other special characters save unchanged. I still need to confirm that an ExecuteSQL overload taking parameters exists, and that ParseRow emits placeholders matching those parameter names. A test should cover an empty language setting and a title that contains an apostrophe.